Several feature areas (catalog, licences, installations, payments and the payment flow, subscriptions, support tickets, user notifications, app updates, debug tools) have API clients, but the application's startup container never registers them. Anything that resolves them from the container fails at runtime. They should be registered at bootstrap so that pages and services can obtain shared instances in the same way the existing clients do.

Right now the bootstrapper registers a handful of API clients as singletons, such as CommandUsageApiClient, FavoritesApiClient and ProductAgreementApiClient. Each one is built around the shared IxveLorApiClient resolved from the container. The remaining clients are missing. So when a page built through the page factory asks for a CatalogApiClient, PaymentApiClient or similar, resolution probably fails. The fix is to follow the existing pattern exactly: one RegisterSingleton lambda per client, each wrapping container.Resolve<IxveLorApiClient>(), placed next to the existing ones. I'm keeping that pattern rather than adding a reflection or assembly scan. It matches how the file works, and explicit constructors make any constructor mismatch show up at compile time.

The payment flow is the one case that needs care. PaymentFlowService depends on PaymentApiClient, not on the base client, and consumers should depend on the abstraction. So I register it against IPaymentFlowService and resolve PaymentApiClient inside the lambda. That lambda runs lazily, so registration order shouldn't matter. I still put it right after PaymentApiClient for readability. I need to check that each client's constructor really takes only IxveLorApiClient. A test should build the container and resolve every new type, including IPaymentFlowService. It should also confirm that repeated resolves return the same instance.